When the database connection or transaction cannot be opened, the query method throws to the caller instead of following its own error handling, and disposing the connector then fails with a null reference because it assumes both objects exist. A failed query can also hand back a partly filled table. Any failure should be reported the same way, with the method returning null and cleanup never throwing, so callers can rely on one outcome.

Right now the query method calls connector.Connect() and connector.BeginTransaction() before its try block. If either throws, the exception skips the catch that logs to the console and attempts a rollback, and leaves the method. On the way out, the using block disposes the connector. Its Dispose calls Disconnect, which calls sqliteConnection.Close(), and then disposes sqliteConnection and sqliteTransaction directly. If Connect never ran, that Close hits a null reference. If only BeginTransaction failed, the transaction Dispose does. So the caller can get a NullReferenceException that hides the real cause. Separately, when something fails partway through loading rows, the catch leaves tbl as it is, so the caller may get a partial table.

I'll move Connect and BeginTransaction inside the try so every failure goes through the same path. In the catch I'll set tbl to null so the only failure result is null. In Dispose and Disconnect I'll use null-conditional calls, because the connector has to be disposable whether or not those calls succeeded. That is simpler and more robust than tracking state flags. The rollback already has its own try, so a rollback with no transaction should stay inside the method, though it is worth checking what the connector's rollback does in that state. Tests should cover three cases: a failing Connect, a failing BeginTransaction, and a failing ExecuteQuery. Each should return null without throwing, and disposing an unconnected connector should not throw.